On the service entry screens, the white Tahoma field captions ("Spare part", "Amount", "Supplier", "Date", "Consumable") are a pixel too short and can clip the bottom of the text. They should show the full text consistently across all the service forms.

In this form, sparePartLabel and amountLabel are 234 wide and 16 high. The sibling service forms give their captions the same 16-pixel height: amountLabel and consumableLabel at 234×16, supplierLabel and dateLabel at 224×16. Where the captions use Tahoma 10pt, as dateLabel visibly does, 16 pixels is probably just under the rendered line height, so descenders such as the "p" in "Spare part" get cut. I'm raising the height to 17 and leaving the widths and text alone.

I'm keeping the fixed sizes rather than switching to auto-sizing. These designer files use explicit sizes and hand-placed locations, and changing the sizing model would mean re-checking every layout. In this form, the Y positions 92 and 139 stay as they are. I still need to look at whether the extra pixel overlaps the controls below. In the supplier/date form, I'm moving dateLabel up from 84 to 83 so it clears its neighbour. The check is visual: each caption shows its full glyphs, and no label overlaps its input.